The repair code in the workbench and nearby scripts is full of redundant component lookups. It calls GetComponent<Item>() on something that is already an Item, and does the same with Reparo and with .transform on Transforms. This makes the logic hard to read and wastes per-frame work. Clean this up without changing repair behavior.

In Bancada, the per-frame repair step runs while R is held. Every access to porcentagemReparo and isBroken on the loaded item goes through cargaEstrutura.item.GetComponent<Item>(), even though cargaEstrutura.item is already typed as Item. The proof is that the same block reads cargaEstrutura.item.tarefas directly. Each frame this does several redundant lookups and hides what is going on: add 0.005 to porcentagemReparo, update the progress bar, then clamp at 1 and clear isBroken. I'll access the fields directly. This is the same instance, so the increment, the clamp at >= 1 and the reparado flag behave exactly as before, including the frame-rate dependence the comment describes. I'm leaving that untouched.

The same pattern appears elsewhere, so I'll sweep it in the same pass. Estrutura's isBroken check has it. Inventario calls tarefaReparo.GetComponent<Reparo>(), and tarefaReparo is probably already a Reparo, since reparado and recompensa are read on it directly. It also uses transform.GetComponent<Inventario>() where it can use `this`. There are .transform calls on Transforms in MaquinaPintar and NPCController, and redundant `as GameObject` casts on generic Instantiate. A test should confirm that holding R still fills the bar to exactly 1 and marks the item repaired.